The PIN screens' view models publish their messages in a different style from the rest of the app. Each `MessageHub.Current.PublishAsync` call that reports PIN sign-in, biometric sign-in, PIN set, PIN changed or sign-out has its result explicitly thrown away. Other callers publish directly. This inconsistency gets in the way of moving these screens onto the app's own message hub and message types. The publishes should be written like every other caller, and behaviour must not change. Each message is still sent once, fire-and-forget, with the same properties, and the busy state and delays stay the same.

In this view model, five places publish to the hub, each prefixed with a discard. Biometric sign-in sends an empty `PinAuthenticationMessage`. PIN entry sends it with `data.Item1` and `data.Item2`. PIN setup waits two seconds, then sends it with `PreAuthorised` and `HasComeFromLogin` set. PIN change waits 1.5 seconds and sets `PinUpdated`. Sign-out waits 1000 ms and sends `SignoutMessage` with `FromPinReset = isForgottenPin`. None of these calls is awaited. In every one except sign-out, `IsBusy = true` follows straight after the publish.

The surrounding work is moving callers onto `TelmeZo.Infrastructure.MessageHub` and the `TelmeZo.Messages` types, and elsewhere those callers publish without a discard. I will make these call sites match. Probably the hub's `PublishAsync` will not take a discard cleanly, but I still need to check its return type. If it returns `Task`, a bare call inside the async methods (setup, change, sign-out) raises an unawaited-call warning. In that case I have to decide whether that warning is acceptable. I considered awaiting the publishes instead, and I am not doing it. Awaiting would hold `IsBusy` and the rest of the method until every subscriber finishes, and those subscribers probably navigate. That would change timing that the delays were tuned around. Keeping the calls fire-and-forget preserves today's ordering.

The companion view model that publishes `PinEntryMessage` and `SignoutMessage` needs the same edit, and it can drop its unused navigation `using`. Tests should check three things. Each path publishes exactly one message of the right type with the right flags, including `FromPinReset` following `isForgottenPin`. `IsBusy` is true once each path completes. None of the methods waits on subscribers before returning.